The lambda in the lookup of a previous disposable uses the odd parameter name `disposable1`, and a sibling pattern uses `leftEither1`. These numbered names read poorly and hide intent. They should get clear, conventional names with behaviour left exactly as it is.

Today the `FirstOrDefault` predicate over `collectionDisposable` takes a parameter named `disposable1`. It checks whether that item is an `IdentifiedSingleAssignmentDisposable` whose `Identifier` equals `nextObservableIdentifier`. The trailing digit carries no meaning and makes the predicate harder to scan. The natural name is simply `disposable`. I need to confirm that no local or outer variable named `disposable` is in scope inside this method, because C# before version 8 rejects a lambda parameter that shadows an enclosing local. The pattern variable `identifiedAssignmentDisposable` keeps its name. The comment about removing only the first match still holds.

The same cleanup applies in the Either mapping. There `leftEither1` becomes `left`, which avoids a clash with the `leftEither` delegate. Nothing changes in what the code does, so existing tests should still pass unchanged. A compile check is the main verification. Existing coverage of replacing an identified disposable is probably enough, and adding a test just for a rename isn't worth it.